The main window can't be opened yet. Nothing builds it. The wizard's controls have nothing behind them to pick a mail folder, show its contents, or show the sample presets. I want the program to start on this window. The Browse button should fill the path box with the chosen folder. After step 1, the folder tree should show that folder as its root, with every level of subfolders and then files, fully expanded. A path that can't be read should leave the tree empty, not crash. Picking a sample preset should show its seven values.

Today MainWindow has UpdateStepView, which switches to step 3 (folder tree) or step 4 (export panel) and ignores any other step. It ends in an empty catch. FillSampleFields fills seven values through ref parameters based on a preset. What's missing is the surrounding state and wiring. There is no constructor that calls InitializeComponent. There are no fields for the export format code (0 to 24) or the sample preset (0 to 6). Nothing builds the tree or opens a folder dialog. UpdateStepView probably also expects a delegate taking the step number, so I'll declare that.

For the tree, I'll clear the nodes and add one root built from a DirectoryInfo of the path box text, then expand everything. A small recursive helper adds each folder's subfolders first and its files after. I'm choosing an eager walk over lazy loading on expand because the wanted result is every level present and expanded at once. Clearing first means revisiting step 3 doesn't duplicate the root.

The key edge case is a missing or unreadable path. GetDirectories throws on it. Because the clear happens before the root is built, the tree is left empty when the exception escapes. The empty catch in the step-switching code probably absorbs it, which I still need to confirm. One unreadable subfolder anywhere would also abort the whole tree. That is acceptable for now, but worth noting. Browse uses a FolderBrowserDialog owned by the window and only writes the path on OK.

For the samples, a helper sets the preset field, calls FillSampleFields with seven empty strings, and joins the results with newlines for a label. The designer file, Program entry point, and the text lookup helpers come alongside this. Tests should pin down several things. The root text equals the folder's name. The children are ordered subfolder then file, and the nested file appears. The root and the subfolder are expanded, and the tree is visible. A missing path leaves the tree empty but visible. The step-4 caption follows the format value and checkbox.